Typing punctuation in the console gives the wrong result: keys such as semicolon, equals and comma come back with no character or the wrong one. Each key should map to its correct character in every modifier combination, so typed text matches what the user pressed.

The key-info mapping in _console_key_info_mapping is a table of rows with eight entries each, one row per key, probably indexed by the key's code. Each column holds one variant of the key, for example ";" versus ":". Just before the ";" row there is a long run of all-nil rows. It is probably seven rows too long, which pushes ";", "=", "," and every punctuation row after them seven places past their key codes. A lookup for those keys then probably lands on a nil row or on a neighbouring key's characters.

I will remove the seven surplus nil rows so the punctuation rows line up with their key codes again. Adding an offset at lookup time would also work, but it leaves the table itself misaligned and confusing for the next person to read it. Shortening the table changes its total length, so any code that checks its size or bounds still needs a look. Rows before the run keep their positions.

A test should press each punctuation key in all eight variants and check the characters it yields. It should also confirm that letter and digit keys are unchanged.